The buff system has no test for buffs that stack. When a buff like Burn, which allows up to two stacks, is applied more times than its maximum, the oldest instance should give way to the new one. Each instance should then expire on its own duration, raising one removal event apiece. We want this pinned down so regressions in stacking get caught.

Nearby tests cover other buff behaviour, such as a stun stopping movement, but nothing checks stacking. Burn is probably set up in the buff data with StackingType Stacks and MaximumNumberOfStacks 2. I plan to spawn a knight and count OnBuffRemoved events. I then call BroadcastAddBuffToInstance three times: twice with 0.2 and once with 0.6. That should leave a single Burn entry in buffs.Buffs whose list holds two instances. If the oldest 0.2 instance makes room, the survivors are one 0.2 and one 0.6.

The timing part needs Online.Until with the fixture. After the first removal exactly one instance should be left, and its Duration should be 0.6, checked to three decimal places. I compare against the value set when the buff was added rather than the time remaining, which I assume Duration holds. After that the dictionary should empty out and the removal count should be exactly 2. That shows the evicted instance raised no removal event, or at least it is counted the way I expect, which I still need to confirm against BuffComponent. Destroying the knight in a finally block keeps the scene clean if an assertion fails.